The stage logic has misspelled region labels and hardcodes the air-strike sweep pace as a bare 100 inline. Fix the labels and make the pace a named shared game setting, so designers can find and tune it without hunting through update code.

Right now, during an air strike, the stage turns elapsed time since airStrikeTime into a progress count by dividing by a literal 100. It caps that count at map.Definition.Size.Int2MaxValue() and then handles every step from airStrikeProgress up to progress. The 100 is unnamed. It sets how fast the strike sweeps, but nothing says so. This is part of a wider cleanup: the player code is replacing its literal 10f cell size with GameGlobals.CellSize, and the misspelled OnCantPlacePurchaseTurrent event is being renamed. In this file I also fix the "Proterties" and "Metods" region names.

I will read the interval from GameGlobals as CarePackageAirStrikeTileInterval instead of adding a private const. Other tunables are gathering there, and it is a tuning value. I still need to check its type. If it is a float, the division gives a float and the cast to int still truncates. The value should stay 100 so timing does not change. A test should check that progress advances one step per interval and stops at the map-size cap.